Two things break in the chromatography service. Sending a command while the service is idle can block for about 100 ms. Setting a run's `.data` folder as the default method does not make later runs use its calibration. Commands should return promptly, and the default should take effect.

The command worker loop takes the lock on ReceivedCmds. When the list is empty, it calls Thread.Sleep(100) while still holding that lock. Send probably locks the same list to enqueue, so any caller that arrives during the idle sleep waits up to the full 100 ms. I will test for the stall here; the fix is to release the lock before sleeping. The second problem is that the default-parameter copy always appends ".data/" to _usrCfg.DefMtdPath. A default set from a path that already ends in ".data" probably points at a folder that does not exist, so DefaultIntergParam never gets filled. The fix there is to normalise the slashes and append ".data" only when it is missing.

In the service test, I will call Send three times with 50 ms gaps, so at least one call lands in the idle window, and require each to finish within 100 ms. Then I will make M3.data the default through SetChromDataAsDefault and delete the run's calibration folder. After sending INssPA for a new run, I will check that rawCon equals area × 40 / 1000. That result shows the default calibration was actually applied.